Several calls in this file, and in other files elsewhere in the project, carry explicit casts that do nothing. In MethodStack, each NetworkDesigner construction passes its null argument as (XmlFile)null, and the same pattern shows up in other files as (object), (IEnumerable<char>) and (List<string>) casts. These casts make long call lines harder to read and review. I want the redundant casts cleaned out so that the calls read plainly. Every call must still bind to the same overload and behave exactly as it does now.

In MethodStack, four NetworkDesigner objects are built in two places: networkDesigner and networkDesigner2 near the start, and sourceTemplateRepeaterShot and destTemplateRepeaterShot later. Each call passes three empty strings, a TemplateStack.BatchBuildPackage value, (XmlFile)null and a second TemplateStack value. The cast on null only tells the compiler which type the null is. That matters only if NetworkDesigner has another six-argument constructor whose fifth parameter could also accept null. The fifth argument in these calls is plain null and the others stay the same, so I assume there is one matching overload. Before I drop the cast I still need to check the constructor list. If a second overload exists, the bare null would be ambiguous and fail to compile, or it would quietly bind to the other constructor.

The same reasoning covers the other files. The (object) casts on bool and char arguments to ControlList.BatchBuildPackage and StubSettings.BatchBuildPackage are probably harmless. A value passed to an object parameter is converted implicitly, and a bool argument gets boxed either way. The risk is an overload that takes bool or char directly. In that case, removing the cast would move the call to that overload. The typed nulls passed to MemoryLayout.BatchBuildPackage and AspectFactory.BatchBuildPackage have the same ambiguity risk as the NetworkDesigner null. For Enumerable.ToArray<char>, the type argument is stated explicitly, so the IEnumerable<char> cast adds nothing as long as the argument already converts to that type.

I am choosing to remove the casts rather than replace them with named arguments or typed locals, because removal is the smallest edit that keeps each line readable. No runtime behaviour should change. The main check is a clean build with no new ambiguity errors. Beyond that, the tests should confirm that the code around these calls still produces the same results. That means a successful build plus the existing test runs, with no new tests needed.